The register-range helpers in the S7 online value grouping code are hard to read because their locals carry meaningless names such as value2 and num2. In GetLastRegister, the running maximum is even called startAddress, though it ends up holding the address of the last byte covered. Anyone checking the address arithmetic has to decode these names before trusting the logic. I want these helpers, and the array-detection helper beside them, to use names that say what each value holds. Behaviour must stay exactly the same, since these ranges decide which bytes are read from the PLC.

GetFirstRegister takes the first element of OnlineValues into a local called value2. It reads the start address from the first element, then checks whether that element is a string type and whether it is the only value. If both hold and the data type starts with "W", it adds 2 to the start address. GetLastRegister begins with the first value's StartAddress. For each value it computes StartAddress plus GetLengthInBytes of the data type, minus one, which is the last byte that value covers. It keeps the largest of these and returns it. The problem there is the naming: the accumulator is called startAddress while it tracks an end address, and the per-value result is num2. That invites misreading, for instance taking the return value for a start, or thinking the loop finds a minimum.

I'm only renaming, not restructuring. In GetFirstRegister I'll call the local firstValue. In GetLastRegister I'll name the accumulator lastRegister, the loop variable value, and the computed end lastByteAddress. I could rewrite the loop as a Max call over the values, but that would change how the seed from the first StartAddress interacts with the comparison, and it goes beyond a readability fix. The strict greater-than, the minus one, and the initial seed all stay exactly as they are. Edge cases such as an empty list, which First would throw on, and the existing comment's assumption that the values are ordered by address stay as they are. I'm not fixing those here.

The sibling array helper should get the same treatment for consistency. It calls GetArrayInformation into locals named str and num, which I'll rename baseType and count; its return condition, count greater than zero, stays the same. Since these are local renames, no callers need to change. A test should pin the current results: a single wide string value shifts the first register by 2; a group's last register equals the highest start-plus-length-minus-one; and an array type with a positive count is detected while one whose count stays at zero is not.